Debugging an untitled script does not work. When I press Run with debugging on a new, unsaved document that has a line breakpoint, its text is written to a temporary .tmp file and that file is dot-sourced. PowerShell does not treat a .tmp file as a script, so it starts it as a program. The script text never runs as PowerShell, and the breakpoint on that path never binds. Untitled documents should run and debug like saved scripts: the output appears and execution stops at their breakpoints. A test should cover this.

Today the command router builds the run command for a file by quoting its path, with embedded single quotes doubled, and putting ". " in front of it. It does this whether the document is saved or untitled. The test helper Debug builds the same form with its own inline string, without doubling single quotes, and it only ever runs the fixed Script path. For an untitled document the path ends in .tmp. Dot-sourcing a path whose extension is not .ps1 makes PowerShell start it as a program. So the document's text is never parsed as a script in the runspace, and line breakpoints set on that path have no script block to attach to.

Renaming the temp file to .ps1 could collide with real files and would change the path that breakpoints are keyed on. I would rather keep the path and, for temporary files only, dot-source the script block from Parser::ParseFile on that path, discarding tokens and errors. Parsing from the file gives the script block the path as its file name, so breakpoints on that path should bind. Dot-sourcing it keeps the runspace scope, as a normal run does. Saved files keep the plain ". 'path'" form. I will put this in one internal static helper, DotSourceCommand, taking the path and a temporary flag. Run calls it with IsTemporaryFile(view). The test helper calls the same helper so that both build the command the same way. The quoting with doubled single quotes applies in both branches.

Debug gets an optional script argument that defaults to Script. RemoveAllBreakpoints then cleans up that script's breakpoints instead of always using Script's. The new test writes three lines to an untitled.tmp file in a fresh temp directory and sets a breakpoint on line 2. It continues at each stop and checks three things: it stops only at line 2, it ends Completed, and DataReady output is exactly "hello" then "after". That proves the text ran as PowerShell and did not start as a program.